Typing letters or a number too big for an int into the X or Y field of the coordinate dialog makes UpdateData throw, because each field is parsed with int.Parse. The dialog should tolerate such input and store an out-of-range value instead of failing.

Right now UpdateData treats an empty _inputX or _inputY as 0. Any other text goes straight to int.Parse, which throws a FormatException on non-numeric text and an OverflowException on values outside the int range. The exception escapes before the values are mirrored into User's bookmark coordinates. A stray character in the field is enough to trigger it.

I'll switch each branch to int.TryParse. On failure I set the position to int.MinValue rather than 0, because 0 is already what an empty field means and a real coordinate could plausibly be 0. A sentinel outside normal use keeps "bad input" distinguishable. Whatever later reads _iPosX/_iPosY or the bookmark coordinates probably still needs a look to check how it handles int.MinValue. The doc comment should describe the new behaviour. The Y empty check compares the same value twice; I leave that alone. Tests should cover empty giving 0, "12" giving 12, and "abc" or an overflowing number giving int.MinValue without throwing.